The geometry intersection helpers are hard to read and review. In the line–line solver the variable called y holds the x result and the other way round. The circle–line helper uses unclear names such as bad, baddenominator and ny, and a value called x that is really a y coordinate. Elements are swapped with a confusing multiply-by-zero trick. There is also a typo in a local name and some redundant casts. I want this code to read plainly so its math can be checked against its comments. Every result, including point order, must stay exactly the same.

Intersect(Line a, Line b) applies Cramer's rule correctly, but the names are crossed. It stores the x numerator, a.b*b.c − b.b*a.c, in a variable called y. It stores the y numerator, a.c*b.a − a.a*b.c, in one called x. It then builds new Vector(y / d, x / d). The output is right only because the two mistakes cancel out, and the comment has to explain that. I will swap the names so x holds the x numerator and y holds the y numerator, and build new Vector(x / d, y / d). The values are the same as before, so the x − y = 0 and x + y − 2 = 0 example still gives (1, 1). Parallel lines still make d zero and are still filtered by DrawerEvklid.IsNormal. The comment gets shorter because nothing is crossed any more.

SupportIntersectWithCircleOnZeros has the same problem in its a = 0 branch. The value −c/b is the local Y, but it is called x. The quantity r² − Y² is really the square of the X offset, but it is called ny. I will rename these to y and xSquared. The checks stay as they are: below zero gives no points, exactly zero gives one point, otherwise the smaller X comes first. In the general branch, bad is the discriminant D*r² − c² and baddenominator is D = a² + b². Naming them discriminant and denominator makes the code match the formula in the comment, so I will reword the comments to use those names. The 1E-4f snap to zero and the early return for a negative discriminant or zero denominator do not change.

The swap written as points[0] = points[1] + (points[1] = points[0]) * 0 works only through evaluation order and a multiply by zero. A tuple swap does the same job directly. Points here are always finite, because we only reach this code when discriminant ≥ 0 and the denominator is nonzero. So the old idiom never produced NaN from infinity times zero, and the tuple swap gives the same results. The ordering rule stays: higher y first, then smaller x when y is equal. Tuple deconstruction with list indexers needs C# 7. I still need to check that the project's language version allows it; if it does not, I will use a plain temporary variable instead.

I considered a larger rewrite, such as merging the a = 0 branch into the general formula. I am not doing that. The a = 0 branch returns one point when xSquared is exactly zero, with no 1E-4 tolerance, and its ordering comes from how the list is built, not from the final sort. Merging the branches could change which cases count as tangent. Renaming keeps the behaviour identical, so it needs no new decisions.

Three smaller fixes go in as well. pointOntLine in the mirror-point method becomes pointOnLine. The (double) cast on Math.Sqrt is removed, since Math.Sqrt already returns double. The (Circle)this cast in the tangent method is probably redundant because this is already a Circle there. I will confirm that removing it does not pick a different Intersect overload before I drop it. No other code file needs to change, since every signature stays the same.

Tests should pin the current outputs. The line–line case should give (1, 1) for the example in the comment, and parallel lines should give an empty array. For a circle with r = 5 and the line x = 3, the result should be (3, 4) then (3, −4), in that order. An a = 0 line at Y = 3 should give (−4, 3) then (4, 3) plus the centre. A tangent line should give exactly one point, and a line that misses should give none. The mirror of a point across a line should still equal 2*foot − point.